The inventory kardex preview report returns wrong rows when its date range filter is used on machines whose regional settings are not English, for example Persian. The dates written into the queries depend on the current culture. They can come out in a non-Gregorian calendar or with a different separator, so they no longer match how InvoiceDate is compared in the database. Both the date-range filter and the opening balance built from movements before the start date are affected. The dates in these queries should be the same whatever the user's culture settings are.

In this report, the kardex queries are built by appending text to myCommand.CommandText. When dateIdx is false, the date filter is added as InvoiceDate>= and InvoiceDate<= around fromDate.ToString("yyyy/MM/dd") and toDate.ToString("yyyy/MM/dd"). This happens in several branches: the kardex that includes consigned goods, the kardex without them, and the two per-warehouse, per-product blocks keyed on anbarId_Shoroo and productId_Shoroo. A separate query rebuilds the opening balance using InvoiceDate < fromDate, with the same formatting.

ToString with a custom format string still uses the current culture. Two parts of "yyyy/MM/dd" depend on culture. First, "/" is the culture's date separator placeholder, not a literal slash, so a culture that uses "." or "-" changes the text. Second, the year, month and day come from the culture's calendar. A Persian culture can produce a Solar Hijri date such as 1402/…, and a Thai culture can produce a Buddhist-era year. The user interface here is Persian, so this report is probably run under such a culture. The generated date then sits centuries away from the stored values, and the range returns either nothing or everything. The opening balance is wrong in the same way, which makes every running total after it wrong too.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture always uses the Gregorian calendar and a literal "/". The SQL text then comes out exactly as it does on an English machine, which is presumably the format the database and any existing data expect. I would rather not switch the dates to command parameters in this change, although the code already calls myCommand.Parameters.Clear(). I do not know how InvoiceDate is stored. If it is a string in yyyy/MM/dd form, the comparison is lexical, and a typed DateTime parameter would change its meaning. That needs a look at the schema before moving to parameters. Setting a fixed culture keeps the current comparison logic exactly as it is.

There are five places to change: the four range filters and the one "before fromDate" filter. They all need identical formatting. If the lower bound, upper bound and opening-balance cut-off were formatted differently, the report would drop or double-count the rows on the boundary day. I keep the full type name System.Globalization.CultureInfo in each call instead of relying on a using directive, so the edit stays local. Since the comparison is lexical or date-based, the exact format must not change. The zero-padded MM and dd stay, so the lexical ordering still holds. Other reports in the project probably build date filters the same way, and they still need a check for the same issue.

Leaving the times as they are also matters. Only the date portion is formatted, so the <= upper bound behaves as before. Whether it includes the whole of the last day is not affected by this change.

A test should set Thread.CurrentThread.CurrentCulture to fa-IR, and also to a culture with a non-slash separator such as de-DE. It should then check that the query text for a known Gregorian fromDate and toDate contains exactly that date in yyyy/MM/dd form with slashes. It should check the same for the opening-balance query, and confirm that the results match those produced under en-US.